The JSON symbol parser calls several helper functions on the change-kind and JSON-to-AL helper modules that have opaque two-letter names like `me`, `mg`, `mf`, `ml` and `mj`. Reading code such as the view-change, analysis-view-change, request-page or report-data-item parsers means jumping to each helper to learn what it does. A comment even refers to one of them by its cryptic name. I want these helpers to have names that say what they do: turn a number into a change kind, get its metakind or positioning, or build positions. Parsing behaviour must stay exactly the same.

The parsers here read change objects from JSON. They pick up an "Anchor" string, a "ChangeKind" integer and a list of views. Then they switch on the change's metakind and build an Add, Modify or Move value, though the view-change parser rejects Modify. Every step goes through helpers whose names say nothing. `Typex_ChangeKind.me` takes the integer from `GetInt32()` and returns a `ChangeKind`. `Typex_ChangeKind.mg` returns the `ChangeMetakind` used by the switch. `Typex_ChangeKind.mf` returns something whose `.Value` becomes the first argument of `NewAdd` and `NewMove`, probably an optional positioning such as before or after the anchor. `Typex_Json_Al.ml` takes a `JsonPositionedElement` and returns the `ImmutableArray<Position>` that is attached to views, report data items, request pages, columns, labels and permissions. `Typex_Json_Al.mj` takes a JSON position and a string and returns one `Position`.

Nothing is broken at runtime. The problem is that readers cannot follow the code. Someone reading the Move branch has to look up `mf` to see that it is the change's positioning and not, say, a metakind. A comment in the source-expression property path says "the builder grows if ml returns more positions", which only makes sense if you already know what `ml` is.

I will rename the helpers where they are defined and update every caller: `me` becomes `FromNumber`, `mg` becomes `MetakindOf`, `mf` becomes `PositioningOf`, `ml` becomes `ElementPositions` and `mj` becomes `SpanPosition`. The code does suggest an alternative, which is to leave the short names and explain them with more comments at each call site, as is already partly done. But comments drift, and the short names would still show up in the switch expressions. Another option is to add descriptive wrappers and keep the old names as forwarders. That leaves two names for each operation and invites new code to keep using the old ones. A straight rename is the smallest change that fixes the problem.

Because only names change, each call site keeps the same arguments and the same use of the result. The `.Value` on the positioning result, the empty identifier list for moves, `Property.PropertyEmpty` for analysis-view modifies, and the order "EXPRESSION" position first and then the element positions all stay as they are. I should not reorder or "improve" any of this in the same step. Otherwise a pure rename becomes a behaviour change that is hard to review.

Several places besides this file need updating. There are the helper definitions themselves, and the other parser closure files that call `ml` and `mj` for report extensions, request pages, report columns, labels, multilanguage labels, permissions and lazily built string positions. The comment that mentions `ml` must follow the rename. The compiler will catch any missed call, but I still need to search for the old names in strings or comments, which it will not flag. The hard-coded source path and line in the `MatchFailureException` do not involve these names, so I leave them alone.

For testing, the goal is to show that parsing results do not change. A test should feed JSON view and analysis-view changes with ChangeKind numbers for add, modify and move. It should check the resulting variant, the anchor identifier, the positioning, and that the move case gets an empty identifier list. It should also check that a report data item, a request page and a source-expression property carry the same position arrays as before, with the "EXPRESSION" position first.